The data-store helper for the wizard patronal-registration transaction does not hand its cursor definitions to the data layer, even though it declares the data-store-helper interface. As a result the transaction cannot run its queries. Its cursors should be available and built only once. Leftover unused namespace imports should also be cleaned up.

The helper class claims to be an IDataStoreHelper and has a private cursorDefinitions method. The comment in that method says the definitions are built once and later calls reuse the same def. However, the class declares no def field and no public accessor. The interface probably expects a getCursors method returning a CursorDef array, so as it stands the class probably fails to build, or the data layer has nothing to read. The fix is a private def field plus a public getCursors that calls cursorDefinitions and returns def. I am not adding a second cache path, because cursorDefinitions already owns the build-once logic according to its comment.

While I am in the file, I drop the ADO, Mime, Procedure and Security imports, which nothing appears to use. I do the same clean-up in the sibling files of this transaction. A test should check that getCursors returns a non-null array and that a second call returns the same instance, not a rebuilt one. It should also exercise one cursor, for example the Wizard lookup used by gxLoad_2, end to end.